The JSON serialize/deserialize helpers in the JsonDB layer have clumsy casts: a pointless detour through object before casting to the hook interfaces, and a redundant cast on the deserializer's result. They also use a vague local name, tmp. I want this cleaned up for readability, with no change in behaviour.

Before serializing, the helper checks `obj is Before_Json_SerializeObject` and then casts through `(object)` before calling `Before_SerializeObject()`. After deserializing, it stores the result of `JsonConvert.DeserializeObject<T>` in `tmp`, first casting it to `T` even though the generic call already returns `T`. The After hook is then called through the same `(object)` detour. The intermediate object cast looks like it is there for generic type parameters, but a direct cast from a type parameter to an interface compiles in C#. So both detours can go.

I'll drop the extra casts, rename `tmp` to `ergebnis` to match the project's German naming, and otherwise leave the logic untouched. That means the same converters, the same `is` checks and the same hook calls, and null results still skip the hook. Pattern matching (`is X x`) would be tidier still, but I'm keeping the existing check-then-cast shape so the change stays minimal. A round-trip test with a type that implements both hooks should confirm both are still invoked. A test with a plain type should confirm neither is invoked.